Connecting to a database through the data processor fails or behaves oddly. The LocalDB, SQL Express and plain SQL Server connection strings contain unbalanced or doubled single quotes around the catalog, attach-file or database name, so the strings cannot be parsed or name the wrong database. A view/table check that should fire for lowercase names starting with "tbl" never fires. One early-exit path also returns the view name when callers probably expect an empty result. The goal is connection strings that open the intended database, a check that runs when intended, and a consistent empty return on that path.

The connection-string builder has quoting mistakes in several branches. In the LocalDB branch, both the Initial Catalog and the AttachDbFileName values are written as an opening quote, the name, then two quotes. That leaves an unbalanced quote that the connection-string parser probably rejects. In the SQL Express branch, and in the plain-server branch that uses integrated security, the Database value is wrapped in doubled single quotes on both sides. That is not a valid quoted value either. The fix is to quote each value with exactly one single quote on each side. The credentialed plain-server string uses no quotes around the database name. It works as written, so I leave it alone.

I keep single quotes rather than dropping them. Names from files or user input can contain characters such as semicolons or spaces, and a quoted value holds up better against those. Dropping the quotes would also make the SQL Express and LocalDB paths behave differently from the integrated plain-server path. A name that itself contains a single quote would still need escaping. That is a separate issue I am not taking on here.

Further down, the view check sets comparing to an empty string, lowercases it, and compares it with ViewName. That comparison can only succeed when ViewName is empty. Yet the same condition also requires ViewName to start with "tbl", so the branch is dead code. Initialising comparing from ViewName makes the condition true when ViewName is already all lowercase and begins with "tbl" in any case. That matches what the block's condition describes.

Earlier, one path closes the connection, forces a GC collect and waits for finalizers, then returns Task.FromResult(viewName). I change it to return an empty string. Callers probably treat a non-empty result as success, so returning the name there misreports the outcome. The callers of this method still need a look to confirm they check for an empty result. For tests, I would check the exact connection string for each branch: LocalDB attached, LocalDB not attached, SQL Express with and without a user, and plain server with integrated security. Each should have balanced single quotes and open successfully. I would also test that the "tbl" check runs for a lowercase tbl name but not for a mixed-case one, and that the early-exit path yields an empty string.